The context-menu view model for control data no longer builds against the current data enums. It refers to pattern project kinds (Dalranix, Impression) and to a Default check-area YC offset kind that this build's enum definitions probably do not provide. The file has to compile again without pulling in those members. It should also behave sensibly for the kinds that do exist. The CA assignment entry is not offered, the scope of the default-data entry does not depend on a missing kind, and the default offset list covers every available offset kind. The old logic should stay visible so it can be restored later.

The method that builds the menu for this kind switches on DrawingViewViewModelBase.PatternProjectDataViewModel.ProjectKind. For Dalranix and Impression it adds a DrawingAttributeCdOptionsViewModel with ContextMenuItemType.ShowCaAssignmentDialog, visible and not row dependent. Further down, the "set default" item takes ContextMenuItemScope.ForDefaultOnly when the first value's CheckAreaYcOffsetKind equals Default, and ContextMenuItemScope.All otherwise. The loop that builds defaultItemCheckAreaYcOffsetData walks Enum.GetValues of CheckAreaYcOffsetKind and skips Default, adding a CheckAreaYcOffsetData with value 0 for every other kind. All three places name enum members that probably are not defined here, so the file does not compile.

I want the smallest change that compiles and keeps the intent readable. I will comment out the two case labels and the body of the switch, which leaves an empty switch. That is legal C#, and it shows where the entry used to be added. In both comparisons against Default I will put a literal false and keep the original expression in an inline comment. I prefer that to deleting the branches or wrapping them in conditional compilation, because the structure stays the same and restoring it is a local edit. The consequences need stating plainly. ShowCaAssignmentDialog is never added. The default item's scope is always ContextMenuItemScope.All. The offset loop no longer skips anything, so it emits one zero-valued entry per enum value the type actually has. Other context-menu and tooltip code that uses similar enum members needs the same treatment to get a clean build.

A test should check three things. The built menu contains no ShowCaAssignmentDialog item, whatever the project kind. The default-data item reports ContextMenuItemScope.All. The default offset list has exactly as many entries as CheckAreaYcOffsetKind has values, each with value 0.